Loading stops when the filter string is made up entirely of NUL padding: trimming leaves nothing, and the code fails with an index error. Consecutive empty entries in the filter list are also mishandled. An empty or all-padding filter should be treated as no filter, and every empty entry should be skipped, so loading continues normally.

Right now the filter string has its NUL padding trimmed with Constants.ZERO_STRING[0], and then its last character is checked against Constants.SEMICOLON_CHAR. If the string was nothing but padding, reading index Length - 1 of an empty string throws IndexOutOfRangeException. The outer catch traces that and aborts loading. I'll guard the check with a length test, so an empty string just falls through and is treated as an absent filter further down. I still need to look at that later handling to confirm it really accepts an empty value the way I expect.

In the matching loop, an empty entry in strFilterArray is skipped with an if, which advances filterIndex only once. Two empty entries in a row therefore leave the code looking at another empty entry. I'll turn that into a while, so it advances past every consecutive empty entry. The edge case is an array that ends in empties: the while can then run past the end. That probably lands in the surrounding try, but it needs a look.

Tests should cover:
- an all-NUL filter string, which should load without a trace;
- adjacent empty entries such as ";;a", which should match on "a";
- trailing empty entries.